Loading a saved GSM registrar query/response file quietly reports success even when parsing fails midway, and can leave the query or response list unset. Separately, a literal '$' in text encoding reads back as an escape sequence, so text does not round-trip. Both should be fixed so that loads are reliable and text round-trips exactly.

The read method puts its parsing in a try block with an empty catch and then returns true no matter what happens. If a read throws, for example on a truncated stream, the caller is told the load worked. `_query` may still be null, and `_responses` may be null or hold only part of the data. I want the catch to return false, and before it does, to set `_query` to an empty array and `_responses` to an empty list when they are null. That way later code that touches them does not hit a null. Responses that were already read stay in the list. A test should feed in truncated input and check that the method returns false and that both fields are non-null.

The encoder turns bytes outside 0x20–0x7e into '$' followed by two hex digits, but it passes a literal '$' (0x24) through unchanged. When that text is decoded, a real '$' followed by hex-looking characters is taken as an escape. Escaping '$' itself as "$24" makes the output unambiguous. I still need to check that the decoder turns "$24" back into a '$'. A round-trip test should cover a '$' that is followed by hex characters.